Scanning a barcode whose EAN-128 data cannot be parsed crashes the kill-number lookup in the mobile view model. The crash happens because the code reads HasSerialNo on a missing parse result. An unparseable scan should simply yield no serial number, so the scan flow keeps running.

In two places in the view model, the else branch calls BarcodeHelper.GetEAN128(strData) and reads ean.HasSerialNo straight away. GetEAN128 can probably return null when the barcode doesn't parse as EAN-128, and in that case the property access throws a NullReferenceException. The code is meant to leave strTemp at "" when there's no serial number. The comment at the second site already assumes that behaviour, so that only a ConvertToLong result above -1 lets the kill be looked up. A null parse should follow the same path as "no serial".

I'll add a null check before HasSerialNo at both call sites rather than make GetEAN128 return an empty object. Other callers may depend on null meaning "not EAN-128", and I'd still need to check them. The same guard goes into the barcode helpers that read objParser and oModelParser. A test should scan an unparseable "01…" string and confirm that strTemp stays empty and nothing throws.